The Wage Analysis Summary needs test coverage for runs with "productive hours only" turned off. In that mode the report should include paid leave in each area's hours, but a day of leave that has been cancelled must not count. Today the fixture has only one area, one employee and one approved day of leave, so nothing checks this; cancelled leave could be counted as paid hours without any test failing. An area whose only leave is cancelled should still appear, with zero money and zero hours, so managers are not shown leave that never happened.

The fixture's Install method sets up a group, a site, the Kitchen department and the Bar area. Ann's default area is Bar, and she has one CalendarEmployee row of 7.6 hours of "Annual Leave" (DayType 901, IsLeave and IsLeavePaid both set) on 6 March, with IsCancelled 0. The Wage Analysis Summary test runs only with ProductiveHoursOnly set to true. It expects Bar to show 150 and 200 in currency, 7.50 and 9.25 hours, 0.00 in the next column, 1000 revenue and 20.0%. The leave path, which is what the report shows with that parameter false, is never run. Nothing in the fixture is cancelled either, so the test cannot tell whether the report filters on IsCancelled. I think it probably needs that filter, and I need to check the report's query to be sure.

To cover this I need a second area and a second employee, so cancelled leave has its own row that cannot mix with Ann's. I will add Bakery directly under the site as a sibling of Kitchen, not under Bar. That keeps Bakery's figures out of Bar's line if the report rolls figures up the area tree. Cy gets Bakery as his default area and the same tax, working-hours and calendar references as Ann, because the Employee insert requires them. His leave row is 8 hours of the same paid leave type on 5 March, inside the week ending 10 March, with IsCancelled set to 1. Choosing 8 rather than 7.6 means a wrong total can be traced to the row it came from.

The new Guids, Bakery and Cy, have to go into the parameter array in Execute, next to the existing names. Otherwise the inserts will fail with undeclared variables. The class summary should also mention Bakery and Cy, so the fixture is still described in one place.

I am not writing a separate test. The existing Wage Analysis Summary test will run a second time with ProductiveHoursOnly set to false. For Bar I use AssertLine with "9.25" followed by "7.60": the actual hours are still there, and Ann's paid leave now fills the column that showed 0.00 in productive mode. For Bakery I assert the whole line, joined with two spaces: the name, then zero in currency twice, 0.00 for hours three times, and zero in currency for revenue. The full-line match is deliberate. Checking only for zeros would pass even if a cancelled 8.00 were sitting in another column. It also pins the fact that an area with no wages still gets a row.

There is one edge case I can't settle from the fixture. Bakery has no revenue, so its percentage column is probably blank, or it may show something else. The Bakery line ends at the revenue value for that reason. If the report renders a percentage there, the exact-match assertion will fail, and I will need to check how the report formats a zero denominator. Another side effect: Cy is a second employee on the site, and Bakery is a new area. Any other report test in this class that counts employees or areas, or totals the site, may now change. Each of those needs a look, and probably a filter to the row it means.

The tests should pin down three things: paid leave is counted when productive-hours-only is off, cancelled leave is never counted, and productive-mode figures for Bar stay as they are.